Switching between client files has no automated test. Nothing checks that the change-client dialog lists every client file on disk, or that confirming a choice makes it the active client. Nothing checks that the choice is remembered as the last client, or that the rest of the app is told about the switch. A regression here would quietly leave users on the wrong client, so we want a test that pins this down.

The dialog's model, ChangeClientModel, is built from a MainWindowModel. It exposes Clients, whose wrappers carry a Tree with a ShortName, and has a SelectedClientWrapper plus an Ok action. After Ok, I expect Constants.ClientIdName to hold the chosen file name, and the LAST_CLIENT_ID setting in DatabaseConnection.DbSettings to match it. Observers registered on GetObserverClientChanged should also fire. The existing MakeClient helper already writes client files for the search test, so I reuse it. The expected name "C1_1" plus Constants.ClientFileExtension probably follows from how MakeClient names files, which I still need to confirm.

Building a real MainWindowModel probably drags in UI setup. I create it uninitialized through FormatterServices and call only InitObserver, which is the only part the switch should touch. A small private FlagObserver implementing MVVM.Observer.IObserver<OBSERVER> flips a flag on Update, so I can assert the notification happened. The list comparison orders names first, so file enumeration order does not matter. With two clients I cannot confirm that the selected one, rather than just the first, is applied, because C1 is also the first client made.